In the job manager form, the local that receives the colour from GetMachineStatusString and GetOperationStatusString is called `backcolor`. It is never used as a background. It is passed to SetLabelTextAndColor in the timer path and assigned to a label's ForeColor in SetUI. The name misleads anyone reading or changing this code into thinking label backgrounds are being set. I want the variable named for what it actually holds, a status colour, in both places. The UI should behave exactly as it does now.

In two places the form asks the machine controller for a status string and a colour. One is the periodic status update near the top of the file. The other is the SetUI routine, whose comment contrasts it with the timer tick. Both use a local string and a local Color named `backcolor`, initialised to Color.Red. Both pass it by ref to GetMachineStatusString and then GetOperationStatusString. In SetUI the result goes straight into MachineStatusInfo.ForeColor and OperationStatusInfo.ForeColor. The name says background, but the value is a foreground colour, which is the whole problem.

The fix is a pure rename to `statusColor` inside each method. I could rename it to something like `foreColor`. But in the timer path it goes through SetLabelTextAndColor, and I shouldn't assume what that helper does with it. `statusColor` describes where the value comes from, not how a given label uses it, so it fits both call sites. I'm leaving the ref out-parameter pattern and the Color.Red defaults alone. Restructuring the controller API is a separate job.

Each `backcolor` is local to its own method, so renaming one can't collide with the other. I do need to check that neither method already has a local or field called `statusColor` that would be shadowed or clash. In SetUI the variable is reset to Color.Red between the two calls, and that reset must stay so the operation label doesn't inherit the machine colour. In the timer path it isn't reset between the two calls. I'm keeping that as it is and not changing it here. The parameter names in the controller's method signatures may still say backcolor. That is worth a look, but it doesn't have to change for this to compile.

No behaviour changes, so the existing build and any UI tests cover this. The check that matters is that both status labels still get the same text and colour for each simple and operation status, on both the timer path and SetUI.